The console-profile and calculation-mode enum members have been renamed to descriptive names (for example OnlyConsole and Mini). This view still uses the old members, so it no longer builds. It should use the new names and keep its current behaviour.

Two spots in this view still use the old enum members. The error-label refresh sets the cons flag by comparing cData.ConsolesVProfile with ConsoleProfile.Exist. The length-input switch shows gridVPLength when the edition is at least Professional and cData.CalcMode is not CalcMode.Single. Elsewhere in the work form, the "only console" menu handler now sets ConsoleProfile.OnlyConsole, and the between-floor one sets BetweenFloor. So the state this flag checks is probably OnlyConsole. The single-field calculation mode is probably what is now called Mini. I'll map both one to one rather than rework the conditions. That keeps the error labels and the grid/field choice as they are.

The risk is a wrong mapping. If Exist or Single actually corresponds to a different new member, the build still succeeds but behaviour flips silently. I still need to confirm against the enum definitions. The comment above the grid check still says "Single mode", so it should be updated to match.

A test should cover two things. First, cons is true only in the only-console state. Second, Professional and higher editions get the grid in every mode except Mini, and get the numeric field in Mini.